The camera code is hard to read and maintain. Sony SDK property and error codes appear as bare numbers, a type alias hides which camera interface the Sony driver implements, and the auto-exposure calibration uses a misspelled mixed-language variable name and a ticket reference in its doc comment. The code should be cleaned up so it reads clearly, with no change in camera behaviour.

In the auto-exposure calibration, the manual start state takes the shutter from `settings.PhotoShutter` or, failing that, from the camera state, and keeps it in a local called `schutter`. When `limits.MitBlitz` is set and `BelichtungsRegler.Sekunden` gives less than 0.00495 s, it adds a note naming the too-short value and switches to "1/200 s" before building the `BelichtungsStand`. The name `schutter` is a half-German spelling that matches neither the `Shutter` properties it reads from nor the German words elsewhere. I rename it to `shutter` in all its uses: the condition, the note's interpolation, the reassignment and the constructor argument. Renaming it to a German word would not fit, because the values it holds come from English-named properties. I also drop the ticket number from the class summary, because the comment should describe the behaviour and not point to a tracker.

The same cleanup covers the Sony driver and the exposure helpers. There, bare SDK numbers become named constants, and the `CoreCam` alias gives way to `Core.ICamera`. All of this must leave behaviour identical. A test should pin down that, with flash enabled and a shutter faster than the sync limit, the start state uses "1/200 s" and the note still contains the original shutter value. Shutter values at or above the limit, and runs without flash, should pass through unchanged.